The step that fills null serialized fields with empty defaults (empty strings, empty arrays, lists, UnityEvents) uses a reflection property that newer .NET probably flags as obsolete. This gives build warnings, or errors where warnings are treated as errors. The step should still skip [NonSerialized] fields, without relying on that property.

Today the loop over each object's fields skips a field if it is not serialized, readonly, non-public without [SerializeField], or already non-null. The "not serialized" part reads FieldInfo.IsNotSerialized. That property belongs to the old formatter serialization API, and I believe recent .NET marks it obsolete, so this line produces a warning when the console host builds. The intent is only "the field has [NonSerialized]", so I will ask that directly with f.IsDefined(typeof(NonSerializedAttribute)).

NonSerialized is a pseudo-attribute, stored as a field flag. The reflection custom-attribute APIs should still report it, so the skip behaves as before. I would confirm that on the runtime we target rather than assume it. I don't want to drop the check or suppress the warning, because filling a [NonSerialized] field would put values where the code expects null. The other conditions stay as they are. A test should show that a public [NonSerialized] string field stays null, while a plain public string field becomes "".